Several request paths in the service layer misbehave. When an envelope is sent again, for example after the QR code refreshes, its JSON is URL-encoded a second time. The symmetric-decrypt request puts file paths, the algorithm and the key into the query string without encoding, so values containing characters such as spaces, "&" or "+" get mangled. A failed decrypt status from the service is still reported as success. HTTP clients and responses are never released. All of these should behave correctly: a resend should produce the same request, and a failed status should report false with the service's own text.

The envelope request encodes `dto.encryptInfoJson` in place with `HttpUtility.UrlEncode` before calling `GetUrlWithQuery`, and nothing ever puts it back. The comment there says this is done because the JSON holds characters that would break the query string. That was harmless while each DTO went out once. Now `SetEnvelope` stores a passed DTO and then sends the stored one in the same call, and the stored envelope can go out again after a refresh. The same object then reaches this method with its field already encoded, gets encoded a second time, and the service receives garbage.

I could stop mutating the DTO and encode into a copy instead. But `GetUrlWithQuery` builds the query from the DTO's own fields, so the smallest fix is to save the raw JSON, encode it, build the URL, and restore the field right away, before the request goes out. If `RequestString` then throws, the DTO is still clean. The log line currently calls `GetUrlWithQuery` a second time. I will have it log the `url` that was already built, so it no longer depends on the field's state. An exception inside `GetUrlWithQuery` itself would skip the restore. That is an edge case I accept for now.

The symmetric-decrypt call formats `encryptedFile`, `symAlg`, `symKey` and `decryptedFile` into the query string as raw text. File paths with spaces or "&", and key material containing "+" or "/", can be cut up or changed in transit. I will UTF-8 URL-encode each value in the URL that is actually sent. This matches the encoding used elsewhere in the file. The logged copy keeps showing the plain values with the key replaced by "***". I will update the comment to say the values are encoded in the sent URL and that the logged request still differs from the one sent.

In the decrypt-result helper, only `vo[0].decryptStatus == "0"` counts as decrypted. For any other status, the code copies `decryptStatusInfo` into `strDesc` but leaves `bRet` as it was after the request, which in that branch is always true. Callers therefore see success with an error description and empty outputs. I will set `bRet` to false in that branch and say so in the comment. An empty or null list still returns whatever the request returned, with both outputs empty. That behaviour stays, but callers that relied on true for non-zero statuses probably need a look.

Both `RequestString` overloads create a new `HttpClient` on every call and never dispose it or the response. I am keeping a client per call, because the comment ties each call to its own 30-second timeout, and a shared client is a larger change than this fix needs. I will make the clients using declarations, so they are disposed on every exit. The form-data overload's response can become a using declaration the same way. In the string overload, the response is declared further up, so I will wrap the final return in a using statement on it. The existing `jsonString` read stays as it is, so the content is still read twice, as it is today. The success rules do not change: the form overload accepts any 2xx, and the string overload accepts only 200.

Tests should pin down several things. Sending the same envelope DTO twice produces identical request URLs and leaves `encryptInfoJson` unchanged afterwards. A symmetric-decrypt call with a path containing spaces and "&" reaches the service intact, while the log still masks the key. A decrypt response whose first status is not "0" returns false and carries `decryptStatusInfo` as the description. A "0" status still fills the outputs and returns true.